Code still calls the older Tracer methods, but those calls should now end up in the single Logger log file. Each entry must carry the location of the code that called Tracer, not a line inside Tracer or Logger. The level column in log lines is also unreliable, because some log levels share a value under several names and the written name is not the expected one. Callers also want two more things: one call that logs an exception as a warning and can optionally tell the user in a message box, and the ability to wrap an object for verbose logging with extension-method syntax.

Logger formats each entry in the method that builds the line. It puts the level in front with an interpolated `{level,-7}`, which calls the enum's ToString. LogLevel probably defines aliases, since the Tracer calls default to LogLevel.Debug next to Verbose, Info, Warning and Error. For a value that has several names, ToString may return any one of them, so the column could read "Debug" where "Verbose" is meant, and it could vary. I'll add a small private LevelName switch that maps Verbose, Info, Warning and Error to fixed strings and falls back to ToString for anything else. The formatting stays the same otherwise: same width, same tab-separated timestamp and thread id.

For Tracer, the main risk is the reported location. Logger already works out the caller location from a frame offset: Warn-style logging goes through LogWithException with an offset of 1, and LogOffset takes an offset too. If Tracer simply called the public Logger methods, every line would point at Tracer. So I'll add two internal entry points marked NoInlining. LogFromCaller adds one to the given offset for its own frame and calls LogOffset. ExceptionFromCaller passes 1 + frameOffset to LogWithException and to LogOffset for each inner exception, then flushes. Tracer passes 1 for its own public method, and 2 from TraceStartEnd, which sits one frame deeper. Every method along that path must stay NoInlining, or the offsets drift. Keeping these internal means Tracer can reach them and outside callers cannot. That is better than widening LogOffset.

The new Warn(e, action, showMsgBox) logs like the existing Warn: invariant culture, LogWithException at Warning with offset 1, then Flush. Only when showMsgBox is true does it show `action + " : " + e.Message` through MessageBoxHub with OK and a warning icon. The message box comes after the logging block, so the entry is already on disk before the modal box blocks. WrapForLoggingIfVerbose gains `this` on its target parameter. Existing static calls keep compiling, and new code can write `obj.WrapForLoggingIfVerbose(type)`.

For edge cases: ExceptionFromCaller walks the InnerException chain until it reaches null, so an exception with no inner ones logs a single entry. TraceStartEnd may find no method in the frame, and it then logs the bare text. TraceWarningExceptionMessage has to accept null args. The callers that moved from the old tracing code to Tracer still need a look, to confirm their signatures match and none relied on a separate trace file. GetAllTraceText now returns the Logger text.

Tests should pin down four things. A Tracer.Trace call records the calling test method as the location, and TraceStart records both the traced method's name and its location. A value written under an aliased name shows "Verbose" (or the matching fixed name) in the level column. TraceException writes one "Inner Exception" entry per nested exception. Warn with showMsgBox false logs a Warning and opens no message box.